When symbols with the same name are resolved, a candidate whose name already contains a space (probably from an earlier user choice) gets renamed again instead of keeping its name. It can also override a leading symbol picked in the first step. Renamed data types are not flagged as renamed.

In step 2 of the resolution, the loop over `ARenamingItem.RenamedItems` takes the first candidate whose `TIAName` contains a space and passes it to `RenameCandidate`. It then makes that candidate `LeadingSymbol`. This goes against the intent: a spaced name means the symbol was chosen before, so it should be the one that keeps its name. The old comment even says it "still gets renamed." The check also ignores whether step 1 already set `LeadingSymbol`, so it can replace that choice. I'll guard the check with `LeadingSymbol == null` and drop the rename call, so the candidate only leaves the remaining list and step 3 leaves it alone. I'll fix the comment to match.

Separately, where a data type is queued in `_RenamingList` and gets its `IECName` overwritten, I'll set `AFutureDataType.Renamed = true`. Who reads that flag still needs a look. Tests should pin down three things: a spaced candidate keeps its name and is not renamed in step 3; a leader set in step 1 is not replaced; and every renamed type carries the flag.